In the tutorial scene, every step button and its pointer, along with the close button, is visible as soon as the tutorial loads. The cross-punch and double-punch step buttons and their pointers, and the close button, should stay hidden at first and appear only when the tutorial reaches their step. Otherwise the player sees controls for later lessons before they apply, and the scene does not match the intended tutorial flow.

Right now the tutorial builder wraps each step in the local helper `Step(name, method)`. It creates a button wired to `ActionSwipeListener` and gives it a child "Pointer", and both are always active. The close button is made active as well. So `cutPunchesButton`, `doublePunchButton`, their pointers (child 0, which the builder reads through `transform.GetChild(0)` and hands to `TutorialMenuManager`), and `closeButton` all start out visible. The tutorial manager is probably written to switch them on at the right step. For that to look right, they have to begin inactive.

I'll give `Step` an optional `shown` flag that defaults to true. It passes `shown` to the pointer through `Obj`'s `active` parameter and calls `SetActive(shown)` on the button. Punches, kicks and combo keep their current behaviour. Only the cross and double-punch steps pass false. I'll set the close button inactive right after creating it. I'm keeping the pointer as a child created up front, not added later, because `GetChild(0)` depends on it existing even while it is inactive. Inactive objects can't be found with `GameObject.Find`, so any tutorial test that taps these buttons has to wait until the manager activates them. A test should check that the cross and double-punch buttons, their pointers and the close button start inactive. It should also check that they appear when the tutorial advances to their step.